The favorites page relies on an inverse-bool converter that the app defines itself. The CommunityToolkit.Maui package already provides the same converter. The project should use the toolkit's version so it stops maintaining a duplicate. The star/unstar toggle and the push buttons must keep their current show/hide behaviour.

The favorites page builds its UI in code. It imports BrasaNix.Converters only to get InverseBoolConverter. That converter is used in two places. One is the PushButton helper call for the "FontAwesomeRegular" variant, where the solid variant passes null. The other is the unstar button's IsVisible binding on IsStar. The two star buttons share one command and have opposite visibility, so exactly one shows at a time. That guarantee depends on the converter simply negating the boolean. CommunityToolkit.Maui's InvertedBoolConverter does this, so I can swap the using and the two constructor calls without touching the binding paths. I should check that the toolkit package is referenced and registered, and that nothing else still uses the old BrasaNix.Converters type before it goes away.

A test, or a manual check, should confirm that toggling IsStar flips which star button is visible, and that the regular/solid push buttons still alternate. The toolkit converter may behave differently from the old one for non-bool or null inputs, so that case still needs a look.